The draw number allocation screen builds its heading and instruction text by calling a free-standing `DisplayTypeSingel` helper. That helper now lives on the competition object, so the screen has to get the participant-type wording from there. This keeps the labels correct for the current competition.

In `frm_NumDrawAlloc`, the heading label `lbl_Heading` and the first info line `Info1` both insert the singular display type, via an unqualified `DisplayTypeSingel(False)` call. These unqualified calls need to be made through `comp` instead. That points to the display-type logic now belonging to the competition object, which is probably because the wording depends on which competition is loaded. With that move, the unqualified calls either won't compile or would resolve to stale logic.

The smallest fix is to qualify both calls as `comp.DisplayTypeSingel(False)` and keep the `False` argument and the surrounding text exactly as they are. I shouldn't add a local wrapper in the form, since that would just duplicate the competition's responsibility. I still need to confirm that `comp` is in scope and set before this layout code runs. I also need to search the project for any other unqualified callers of `DisplayTypeSingel`. A quick check should confirm that the heading and the first instruction line read the same as before for each competition type.